The business classes still wrap their caught exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord and InsertUpdateRecord. The error-wrapping helper used across the project is now LANVOVEXError. Every one of these classes, bCollectorWorkDetail included, should report errors through LANVOVEXError, so that errors are handled one consistent way and nothing depends on the old helper.

In bCollectorWorkDetail, each of the four members catches any Exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The method names passed are "FillProperties", "FillRs", "GetRecord" and "InsertUpdateRecord". The comment on GetRecord also says data-layer errors are wrapped by VSTLError. The same pattern appears in bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. So this is a mechanical rename across the business layer, not a fix to any one class.

I swap only the helper name and keep the arguments exactly as they are: the original exception, the same method-name string, and gModuleName. Call sites keep their current form. I'm not reworking the Try/Catch blocks, adding Finally clauses or changing any GetRecord return logic. I also update the GetRecord comment so it names LANVOVEXError and doesn't point at a stale helper. Before building, I need to confirm that LANVOVEXError exists and is reachable from this assembly with the same (Exception, String, String) signature, returning an exception that can be thrown. I also need to search the rest of the project for remaining VSTLError callers. A useful test forces the data layer to fail inside GetRecord. It should check that a wrapped exception propagates rather than False, and that the wrapper carries "GetRecord" and the module name.